When a sky prop spawns, the prop-weight total counts one more entry than the per-prop percentage table uses. The ground spawn path counts correctly. The same weights therefore give different odds in the sky and on the ground. Sky props should use the same correct total.

In the sky-props branch, PropsCount is the number of entries in PropsAssignPby when HaveNPC is true, or one fewer when it is false. The code passes PropsCount as the end argument to ExtensionHelper.Init.Sum. The existing comment says the ground version passes PropsCount − 1. Sum's end index is inclusive, so passing PropsCount adds one weight beyond the first PropsCount. When HaveNPC is false, that extra weight is the excluded NPC entry. When HaveNPC is true, the index would be past the end of the array. I still need to check how Sum handles that case. Either way the denominator is off, so the sky percentages are skewed.

The fix is to pass PropsCount − 1, matching the ground path. I'd rather do that than change Sum's semantics, since other callers probably rely on it being inclusive. I'll replace the comment with one that explains the inclusive end. A test should pin down that the sky and ground paths build identical percentage tables from the same weights, both with HaveNPC true and with it false.